A status created with the raw-string constructor, which takes code, image, title, description, quantity and stackability directly, has no backing model. Changing the quantity of such a status when it is not stackable throws a null reference error. It should update the description using the text the status was created with, just as model-backed statuses do.

ChangeQuantity, in its non-stackable branch, rebuilds Description with string.Format over LocalizationDataManager.Translate(_statusModel.DescriptionTranslation). _statusModel is set only by the constructor chain that starts from a StatusModel. The raw-string constructor never sets it, so for those statuses the dereference throws. The summary comment even states this as a known trap. A status built from loose strings should still be able to have its quantity changed.

I plan to have the shared constructor keep the description it receives in a readonly _descriptionFormat field. In the non-stackable branch I will use the translated model text when _statusModel is non-null and fall back to that stored string otherwise. Model-backed statuses stay exactly as they are: they still re-translate each time, so a language switch still applies. For raw statuses, the original description acts as the format string, so any placeholder in it receives the new value, and text without one stays unchanged. The comment also needs rewording. A test should build a non-stackable status through the raw constructor, change its quantity, and check that nothing throws and that Description is the formatted string.